The PublicRewards and HiddenRewards getters hand out their lists through a call named Easy(), which says nothing about what callers get back. Readers should be able to see that these properties return a read-only view of the backing list, without changing behaviour.

Both getters create their list on first read, so an unset value reads as empty instead of null. They then return it through Easy(). The comments say the point is that callers never receive the backing list, but the name Easy() is unclear and hides that intent. The fix is to call List<T>.AsReadOnly() directly. It states the read-only wrapping plainly and keeps the lazy creation and the comments' promise. I'd rather use the framework method than rename or document Easy() itself. This matches the move towards standard names seen elsewhere, such as Contains, Where and ToList.

I still need to confirm two things. First, that the declared property type accepts the ReadOnlyCollection<T> that AsReadOnly returns. Second, whether Easy() has other callers, or can go away.

A test should check three things. Reading either property before it is set yields an empty, non-null sequence. Writing through the returned collection throws. The result cannot be cast back to the mutable backing list.